The vote data-access class has small bits of clutter. GetDetail builds a VoteModel instance that is never used, and ToStr stores its null/DBNull check in a temporary flag only to compare it with true. This should be tidied so the code reads plainly, with no change in behaviour.

In GetDetail, a local `model` is created with `new VoteModel()`, but the method works with `modelObj`, which starts as null and is filled from the DataRow. So `model` is a dead allocation that makes readers wonder which variable is returned. I will delete it. Before that, I should check the rest of the method to confirm `model` is truly never read. If it were, the compiler would flag the missing name anyway.

ToStr puts `str != null && str.Equals(DBNull.Value) == false` into `isValueExist` and then tests `isValueExist == true` in a ternary. I will put the condition straight into the ternary. The short-circuit order stays the same, so a null `str` never reaches `Equals`. Null and DBNull still return DefaultValue, and anything else still goes through Convert.ToString. No callers need to change. A test only needs to confirm that ToStr returns the default for null and DBNull.Value, and the string form for a normal value.